The shared test setup puts the user power level at "Normal", but the application itself starts at "TryOut" when no dongle is present. The core tests should run in the same state the app really starts in, so their results reflect real runs.

Today the Start helper sets the application path, loads rate info, points Ruler at the app directory, sets Project.clsPub.UserPower to "Normal", and creates a temp save path. That "Normal" value does not match what StartApp leaves behind when there is no dongle, which is "TryOut". So most tests run in a state users without the hardware never see. One test works around this by switching to "TryOut" by hand before adding eleven 框架梁 leaves, then switching back to "Normal" before its asserts.

I will make Start set "TryOut" and add a short comment saying why, so the baseline matches a dongle-less launch. The manual switch in that one test then does nothing, so I will drop both assignments. Its assertions stay as they are: KL11 is absent and the leaf count is 10. Other tests that quietly depended on "Normal" probably need a look, because they now run under "TryOut".